When a query's slicer holds several members of one hierarchy, for example the Amount measure with North and South regions in the WHERE clause, filtering from a data cell breaks. Using Filters > Replace filter to swap North for South and East, or Remove Filter to drop South, makes the server refuse the statement. The filter string built from the slicer lists the measure once for every slicer tuple, so the rewritten WHERE clause repeats it. Each slicer member should be written only once, so that replacing or removing a filter re-runs the query and the table shows the filtered figures.

The filter string is built in two places: the controls code that rebuilds the WHERE clause, and DialogSelectDimension. Both walk QueryTableResult.CellSet.FilterAxis.Positions and, for each position, its Members. They join each kept member's UniqueName into a string with " ,|". In the controls code a member is kept if it is not on a special level, which the existing code treats as one in MyLevel's hierarchy, and if the current WhereClause contains its unique name as text. In the dialog a member is kept when bellever is false.

The cause is the shape of the filter axis. A slicer such as ([Measures].[Amount], {North, South}) crosses into two tuples, (Amount, North) and (Amount, South), so the axis has two positions. [Measures].[Amount] appears in both. Because nothing checks for repeats, the string gets Amount twice. The rewritten WHERE clause then names the measure more than once, and the server refuses the statement. North and South each appear only once, so the fault shows on the member shared by every tuple.

I could collect the slicer members with a set keyed on UniqueName, or walk only the first position and treat the rest as duplicates. Walking the first position is wrong, because the differing members sit in later positions. A separate set would bring in a new structure in two places. The smallest fix that matches the code as it is: before appending, split the string built so far on " ,|" and skip the member if its UniqueName is already there. The lists are tiny, so re-splitting costs nothing. I add the same condition in both places, and I update the comment on the controls code to say that a member is written once even though the slicer repeats it in each position.

Edge cases: with an empty string, Split gives one empty element, which never matches a real unique name, so the first member is still written. Order is kept, since the first occurrence wins. The separator always comes from the same " ,|" join, so splitting on it gives back the exact names. A single-tuple slicer behaves as before. Members that really differ, such as North and South, are both still written. I have not checked other places that read FilterAxis for the same repeat; they probably need a look.

The test should drive the real flow on the cube. Run a query with the Amount measure and North and South in the slicer. Right-click a data cell. Choose Replace filter > North, tick South and East in the dimension dialog, and confirm. Then assert the exact rows for Bikes, Clothing and Accessories. Next choose Remove Filter > South and assert the new Bikes row. Both paths, the controls code and the dialog, take part, so the test covers each fix. The test answers any message box with OK, so a server error would surface as an unchanged table rather than a hang.